In the TextureReportViewer code that marks textures as in-game by searching the scene texture report XML, the locals `otherFile` and `n1` say nothing about what they hold. That makes the lookup hard to follow. Rename them descriptively, with behaviour exactly the same as now.

The block loads SceneXmlTextureReport.xml from the application base directory into an XmlDocument called `otherFile`. For each entry in FileNames, it selects the report's Name nodes and takes the first element whose value attribute equals `lowerName`, storing it as `n1`. If one is found, it sets `isInGame`. Neither name tells a reader that the first is the scene report and the second is the matching report entry. I'm renaming them to `sceneReportDoc` and `reportNode`. Both are locals inside a braced scope, so nothing outside the block refers to them and nothing else has to change.

I'm keeping this a pure rename. The comments already note that the comparison is case-sensitive and that the Name nodes are re-selected for every texture, so the cost grows with textures times report entries. Caching those nodes or normalising case would be tempting, but either one changes behaviour or performance and belongs in its own change. A test only needs to confirm that the same textures still end up flagged with `isInGame` before and after.